Panels opened from the gain panel each decide differently whether closing them returns the player to the gain panel. They compare the recorded m_panelType against different enums and sentinels: SwitchOnlyPanel, GainPanelType.None, UiBaseType.UiNull, or TopToRoot. The rule should be the same everywhere: closing a panel returns to the gain panel exactly when that panel was opened from it.

In this panel's OnCloseBtnClick, the gain data's m_panelType is compared against UI.SwitchPanelType.SwitchOnlyPanel. That is a switch-mode value, not a record of where the panel came from. Sibling panels compare the same field against GainPanelType.None, UiBaseType.UiNull or GainPanelType.TopToRoot, so the meaning of m_panelType depends on which panel reads it. Once the field holds the shared "opened from" type, the only sentinel that makes sense is PanelFromType.Null. I'll check for that value and still require GameData.m_curPanelId to equal the recorded m_panelId. This keeps the rule consistent: return to the gain panel in the main scene only when this panel was opened from it. Keeping a per-panel special case such as SwitchOnlyPanel would keep the divergence alive.

While I'm here, I'll drop the redundant UI. prefix on SwitchPanelType. The file also needs a LabourMember alias to Net.Data, because related type moves elsewhere probably make the name ambiguous. Each sibling panel gets the same check. A test should confirm that close returns to GainPanel only when the type is non-Null and the ids match.